Several print-station data helpers are unfinished or wrong. Asking for all jobs of a set of portals returns nothing usable, and the per-status count is always zero. The latest-order date ignores which portal is asked about. When no order qualifies, it also cannot report that there is none. Saving print-station preferences drops the "only show allocated jobs" and "show error messages" settings. Saving print-station folders fills a folder's Type from its FolderType. Print stations depend on these values for job lists, dashboards and settings, so each one needs to return or store what was actually asked for.

Right now GetAllPortalJobs simply returns null and GetStatusCount returns 0. Any caller building a job list or a status dashboard gets nothing real back. The status count is a straight count of OrderDetails whose OrderDetailStatusId matches the argument, so that one needs no further thought. The job list is the bigger piece. It has to read back exactly what SaveJobTicketFields writes: the JobTicketTracking row for each order line, and the body, front-cover and back-cover tracking rows keyed by that ticket's TrackingId. It also needs the order's UserId, the line's price, product and custom options, and the status name.

I'll join Orders to OrderDetails, filter on portalIds.Contains(o.PortalId), and find the JobTicketTracking row for each line. Lines without one are dropped, because a line with no job ticket is not a job. The three document tracking rows and the status name come from correlated FirstOrDefault subqueries, so a missing cover row yields null rather than dropping the job. I can't build OrderFields directly inside the query, because the null-conditional access on those optional rows isn't allowed in a LINQ expression tree. So I materialise an anonymous shape with ToList first and map to OrderFields in memory. There, documentBody?.MediaName and similar simply leave the fields null. Nullable counts such as NumberOfPages, DocumentQuantity and TotalPages fall back to 0, and a null ProductID becomes Guid.Empty, because those OrderFields members are probably non-nullable. If a line somehow has more than one ticket or body row, FirstOrDefault picks one arbitrarily. That matches how the rest of this helper seems to treat those rows as one per line. An empty portal list just yields an empty result.

The latest-order-date query has two faults. It never compares o.PortalId with the portalId parameter, so any portal's newest confirmed order wins. It also selects a non-nullable OrderDate, so FirstOrDefault on an empty set returns DateTime's default instead of nothing. I'll add the portal filter next to the PendingConfirmation and approval conditions, and cast the selection to DateTime?, so "no order" comes back as null. The method's return type probably already allows null, but I should confirm that, and check that callers treat null as "never" rather than formatting it blindly.

In SavePrintStationPreferenceFields, the doc comment openly admits that OnlyShowAllocatedJobs and ShowErrorMessages are not written, so toggling them never sticks. I'll assign both alongside the other flags and drop that sentence from the summary. I should also look at whether the other path of that method, which creates the missing row, sets them too. SavePrintStationFolders copies folder.FolderType into Type, which loses the real Type value. I'll assign folder.Type, keep FolderType as it is, and trim the comment that describes the old mapping. The note that saving twice duplicates rows stays, since that behaviour is unchanged.

For tests, the job-ticket round trip is the natural place to pin GetAllPortalJobs. The test seeds a status named "Proof", a user on the order, and a product on the line. It saves fields and reads back a single job, checking OrderId, OrderDetailId, TrackingId, UserId, ProductId, Status, Pages, Copies, price, change notes, the three paper names and custom option 1. It should also assert that an unknown portal id gives an empty list.

The dashboard test should add an order in a different portal, dated later than the seeded ones and not pending confirmation. That proves the latest-order date ignores it. It would be worth also covering the empty case returning null, and checking that a status count matches the number of lines carrying that status.